In the feed tests, every test that reads the feed repeats the same setup inside its `Ui.Run` block: it assigns a fresh `SheetsService` to `Globals.service` before opening the form. The repetition is noise, and any new feed test can forget that line and end up using whatever service an earlier test left behind. Every feed test should start from a fresh, known service as part of the shared per-test setup, without having to do it itself.

Right now the constructor of `FeedTests` sets `SHEETS_DIR` and clears the closing tables with `Ui.Query`. The individual tests then enter `Ui.Run` and, as their first statement, assign `Globals.service = new SheetsService(new BaseClientService.Initializer())` before calling `Ui.Open` with the feed settings. There are four such assignments in the parts I'm touching, and they are identical. xUnit builds a new instance of the test class for each test, so the constructor is already the per-test setup hook. Putting the assignment there gives every test the same starting state, including tests added later.

The alternative the code itself suggests is to keep the assignment in each test, or pull it into a helper that each test calls. Either option keeps the burden on each test author, so the constructor is better. One thing to watch is timing: the assignment will now happen on the constructor's thread, outside `Ui.Run`. `Globals.service` looks like a plain static, and `SheetsService` construction is probably not tied to any UI thread, so this should be fine. I should still check how `Globals` is declared and how `Ui.Run` dispatches its work. I'll place the assignment right after the environment variable is set and before the table cleanup, next to the other setup.

No production code has to change. After the move I'll check that no remaining test in the class still sets the service itself. The existing assertions already cover what matters: each test should keep reporting "Feed read successfully." or the missing-sheet message, and the row counts should stay as they are, so it is clear the service is still in place when the form reads the feed.